Two pages in the WELVEDOR flow, the transition schedule indicator and the transition worksheet summary, exist but cannot be reached. When navigation asks for them by name, the page factory has no case for them, so users never see those screens. They should open like the other worksheet pages.

The page factory picks the next page with a chain of string comparisons on strPageName. Each branch builds a UserControl such as WELVEDORWksht4 or WELVEDORDisabilityCrdtInd and places it at Point(0, 1). The transition pages have no branch. A request for "WELVEDORTransSchInd" or "WELVEDORTransWkstSummary" therefore falls through to whatever the chain does at the end, which I still need to check. The fix is to add two more else-if branches in the same style, both after WELVEDORWksht4, since that is how every page here is registered. Replacing the chain with reflection or a lookup table would be a larger refactor than this needs.

I need to confirm that both classes exist and have parameterless constructors. I also need to confirm that the page-name strings match exactly what the navigation data sends, because the comparison is case-sensitive and exact. A test should request each name and check that the right type comes back, located at (0, 1).